The cutscene event classes need to be brought in line with the timeline system's new layout. The cutscene timeline is being reorganised so that `CutsceneTimeline` is a single class that holds its related types, instead of a namespace holding a class of the same name. Every event and factory that names the timeline as `CutsceneTimeline.CutsceneTimeline` or imports it as a namespace no longer fits that layout. The events should build against the new layout and name the timeline simply, with no change to how any event starts, runs or is skipped.

Today this animation-start event, like its siblings, imports the `CutsceneTimeline` namespace and writes the timeline type out in full as `CutsceneTimeline.CutsceneTimeline` in `StartEvent`, `Init`, `SkipEvent` and the factory's `Create`. `Timeline`, `TimelineEvent`, `CutsceneTimelineEvent` and `CutsceneTimelineEventFactory` are used unqualified. Since `CutsceneTimeline` probably becomes a class with those types nested inside it, the namespace import stops resolving. The doubled qualification then names a nested member that no longer exists.

I'll switch the import to `using static CutsceneTimeline;`. That brings the nested types into scope unqualified, so `Timeline`, `TimelineEvent` and the base classes keep their short names. The timeline parameter can then be written plainly as `CutsceneTimeline`. The other way the code suggests is to prefix every nested type, as in `CutsceneTimeline.Timeline`, but that puts noise on every signature and every factory. An alias would only cover one type at a time. The type is the same in every signature, so each `override` should still match its base method.

A static import also brings any static members of `CutsceneTimeline` into scope. I still need to check that none of them collides with names the events use, such as `ResetTimer`, `timer` or `length`. I also need to confirm that nothing inside `SolvaVo.FreeBlades` shadows the bare name `CutsceneTimeline`. The same edit has to go into every event and factory file, including the audio mixer, knockdown, animator float and audio play events, and the ones not listed here. A check should confirm that the project compiles, and that factories such as ID 2380 still build their events. Skip behaviour must stay the same, for example this event's `SkipEvent` still returning true.